Code that reaches a component's owning holder, or a polygon's, edge's or vertex's owning component, has to cast the result every time. The casts clutter call sites and hide mistakes from the compiler. These back-references should come back already typed, so call sites can use them directly.

Right now, wherever this code needs the holder that owns a component, it writes `(CharacterHolder)c.characterHolder` or `((CharacterHolder)host.characterHolder)`. That happens when grouping `others` by holder into `byHolder`, after `TidyUpSubobjectArrays` when calling `ComputeProfileData`, and when setting `modified`. The same cast pattern repeats across the project for `characterHolder`, and `(Component)` is used the same way on `.component` of polygons, edges and vertices. This suggests the members are declared with a looser type than the objects they always hold. I'm fixing that by declaring those members with their real types, `CharacterHolder` and `Component`, and then dropping the casts at each call site. The alternative would be a typed accessor next to the old member, but that leaves two ways to reach the same thing.

Behaviour here stays the same. The `Hashtable` still keys on the same holder object, and a null holder still makes the `byHolder[ch]` lookup throw as before. If the old member ever held something that wasn't a `CharacterHolder`, the cast would have thrown, so typing it only moves that failure to where the value is assigned. I still need to check every assignment to these members compiles against the narrower type. Some remaining casts, such as `(Component)((Vertex)detectedObject).component`, become redundant but stay harmless. A build of the whole project is the real check. A quick test that grouping by holder and setting `modified` still behave as before would pin this down.